The 1099 XML composer still uses the old data-holder type names for the shared record data and the interest record data. Elsewhere those holders have been consolidated and renamed, so this file no longer matches them and probably won't compile. It should use the current types, and the XML it writes must stay exactly the same.

Compose1099INTDetails and Compose1099KDetails each build a generic data holder with genericProcessor.ProcessGenericData. The INT composer also gets its interest amounts from interestProcessor.Process1099INTDetails. Both still declare these under the old Form1099GenericData and Int1099Data names. The interest processor now returns Form1099IntRecord for its totals and state totals. Its generic field is GenericFormData. The dividend composers have also moved to GenericFormData. So this file is the one left behind. The fix is to retype the local declarations to GenericFormData and Form1099IntRecord.

I'll keep the changes to declarations only. I won't touch the write sequence, because element order follows call order. The m_err handling stays as it is too. Process1099INTDetails probably also returns Form1099IntRecord now, but I still need to confirm that. I also need to check the rest of this file for leftover old names. A useful test would compose an INT and a K record before and after. It should show identical XML output, with the same element order and the same omitted empty values.